The camera parameters class offers two ways to read and write aperture (Av) and shutter speed (Tv): raw camera integer codes and GUI strings. Callers should go only through the GUI string form for these two values. Dropping the raw accessors keeps their conversion in one place.

Right now Av and Tv each have a pair of properties. Av_Camera and Tv_Camera pass straight through to GetCamera and SetCamera with ParametersId.Av_id and Tv_id. Av_Gui and Tv_Gui go through GetGui and SetGui with AvList and TvList, which map between camera codes and display strings. Having both means callers can set a raw code that never passes through the list lookup, and aperture and shutter speed get handled in two different ways. FlashComp is different: it keeps both forms, and I'm leaving it alone because it isn't part of this request.

I'm removing Av_Camera and Tv_Camera and keeping the Gui properties as they are. Any code elsewhere that uses these properties, such as UI bindings, other camera classes or tests, probably needs to switch to the Gui variants, so I'll search the project for references. A test should check that setting Av_Gui and Tv_Gui to a value from their lists round-trips through the camera parameter correctly.